Starting the calendar from the server never reports success. Even when the calendar comes up, the server waits the full five seconds and then treats the launch as failed, so it never shows the "calendar OK" header or brings the calendar's window forward. It should report success as soon as the calendar is up.

Right now CalendarStart starts the process and then sleeps in 300 ms steps until five seconds have passed. The only way out of that loop is the deadline running out, so the check `DateTime.Now < dtime` that follows it is always false. The KalenderOk branch is dead code. There is a second fault inside that branch: it stores `StartCalendar.Handle`, which is the process handle. `ActivateWindow` needs a window, so this should probably be `MainWindowHandle`.

I want the loop to end early once the calendar is reachable. The clearest readiness signal is its IPC endpoint for `Requester.Main` listening, which I check with `Syrevik.IPC.Ipc.Listening`. A process that has merely started is not ready, and waiting on a window title would be fragile. The five-second cap and the 300 ms step stay as they are.

The test should pin the success path. A helper thread calls `Ipc.Init(Requester.Main)` after about a second, standing in for the calendar, and the test asserts `sHeaderMsg` equals the KalenderOk text. Under Mono, the executable is resolved from the current directory, so the test points that at the base directory and restores it afterwards. It also joins the helper thread before closing the form.